The test suite's summaries, comments and fixture names still point to numbered issues such as "issue 14", "issue 4" and "issue 9". These numbers mean nothing to someone reading the tests now. The tests should say in their own words what they cover, and the temporary print-template fixture should get a name that says what it is for. Test behaviour should not change.

The settings test class summary reads "System settings (issue 14)". The print-template test copies ChargeReportItem.grf into the Report folder as "ZzIssue14Test.grf". The copy carries a comment calling it "a template of issue 4 (结算汇总表)". The test then selects that name in lstReport and checks that the designer grid's Title row reads 结算汇总表. The issue numbers add nothing here, because the class names and the Chinese report title already say what is covered. I rename the fixture to "ZzTemplateTest.grf". I keep the "Zz" prefix because it probably keeps the temporary file at the end of the listing, away from real templates. The comment will just name it the 结算汇总表 template. I change the file name in both places: the Path.Combine and the SelectedItem assignment. If I miss one, selecting the item fails or the wrong file gets picked.

The other test classes have the same problem in their summaries: lease, meter, WeChat, basic data, and the house-lease board summary that mentions RoomManageAddEdit "of issue 6". Their wording stays as it is with only the parenthetical issue references taken out. No assertions change. The existing Title assertion is enough to show the renamed copy still loads the right template. The cleanup of the copied file, probably in the finally block, should be checked to confirm it uses the same `file` variable.